In free battle mode the tank select screen does not give the player a chance to choose. Its countdown is cut to zero right away, so the fight starts at once. The screen should stay up and count down while the player picks a tank, and pressing OK should start the fight.

In the free-battle branch of `FightUITankSelectTeam`, the code zeroes `_curRetainTime` and calls `updateTimeMes()` whenever `_btnOK` is truthy. `_btnOK` looks like the OK button reference, so the check probably passes as soon as the UI is bound, and the countdown ends before the player does anything. What the branch means to test is whether the player has confirmed a tank, and `_isSetTankOK` is the flag for that. I'll switch the condition to it. That keeps the shortcut that skips the rest of the countdown once the player confirms. Removing the block entirely would lose that shortcut. I still need to check where `_isSetTankOK` gets set, to make sure clicking OK really flips it.

The battle test currently enters the free battle through `enterFreeBattle()`, which probably relied on the screen closing by itself. It now has to drive the screen. It should wait for the select UI, let 60 frames pass, and assert the screen is still active and the state is not `GAME_STATE.FIGHTING`. Then it clicks `tankSelectObj/btnOK` and waits up to 900 frames for FIGHTING and for `curMePlayerInfo` to have an action. This pins both halves: no early start, and OK starts the fight.